The layout that places nodes around the four sides of a rectangle spaces them wrongly. When the width is derived from the height using the aspect ratio, the result comes out inverted. The corner allowance on each side also counts the wrong node. Sides should get correct proportions and even gaps next to each corner.

When the width is computed from the height, the code divides by this.fyNq. The ratio field is probably stored as width over height, so the width should be height times fyNq. Dividing gives the reciprocal shape: wide layouts come out tall and tall ones come out wide. The other branch, which starts from a known width, still needs a look to confirm it applies the same ratio in the opposite direction. I fix only the inverted operation here rather than redefining what the ratio field means.

In the loop that sets the gap on each side, half of the corner node shared with the next side is counted as occupied length. For i == 3 it already wraps to sides[0].First. For every other side it takes sides[i + 1].Last, which is the far end of the next side, not the node at the shared corner. Using First makes all four sides consistent.

The halving that alternates between Width and Height by side parity stays as it is. A test should check that a ratio of 2 gives a width of twice the height. It should also check that gaps next to each corner reflect the size of the adjacent node at that corner, especially when that node's size differs from the one at the far end of the next side.